The category object's resolved name is being turned from a method into a read-only property, in line with the wider naming cleanup going on across the code generator and web service layers. Until every caller follows, the project won't build: this menu-generation service still calls it as a method when it builds the system namespace and the second-level select and left-menu URLs. Make this service use the property form so the solution compiles again. The generated namespaces and URLs must stay exactly the same as before, since saved menus and generated code depend on them.

Today this service builds a function namespace from `pathName` and `trueFuncSetting.GetEffectiveName()`. It then builds `sysNameSpace` by joining that with `trueSysCategory.ResolvedName()`. After that, depending on whether the function setting and the system category set `IgnoreName`, it builds `secondSelectUrl` and `secondLeftUrl` from `MenuCommon` constants, display names and the category's resolved name. There are five call sites in all: one for `sysNameSpace`, two in the branch where neither side is ignored, and two in the branch where only the function setting is ignored.

The cause is that `ResolvedName` on the category type is becoming a property. C# does not allow a method and a property with the same name on one type, so I can't keep a method wrapper for old callers. Every call site has to move to property access in the same change, or the build breaks. Other services already need the same edit: the namespace rule in `QuanoTec.Sys.Core` that uses `objCategory`, the script generator that sets `cateNameSpace` from `rcategory`, and the lookup that reads `fd` into `code` and `catName`. I'll still search the whole solution for any remaining `ResolvedName()` calls rather than assume the list is complete.

In this file the fix is mechanical: drop the parentheses at each of the five sites. Nothing else about the string building changes. The join separators (`MenuCommon.ZM_SPACE_GROUP`, `MenuCommon.UI_CONTROLLER`), the segment order, the `IgnoreName` conditions and `postedModel.Name` all stay as they are. One branch doesn't use the category name, the one where only the function setting is not ignored, so it needs no edit. I'm also moving the `CommonService` and `QuanoTec.Sys.Temp` using directives to the end of the block, matching the reordering in the sibling service files. Using order has no effect on name resolution here because there are no aliases, so this is purely cosmetic. `SystemMenuTemp.TypeDef_Template` still resolves through `QuanoTec.Sys.Temp`.

On edge cases: if `trueSysCategory` were null, the property access would throw just as the method call did, so null handling doesn't change. If the property's getter computes the same value the method returned, the strings come out identical. Probably it does, but I should check the property's implementation on the category type to confirm it carries the same fallback logic, for example when there is no explicit name. A property that quietly changed the fallback would shift generated namespaces.

For testing, the main check is that the solution compiles with no leftover method-style calls. Beyond that, a test should fix the exact `sysNameSpace`, `secondSelectUrl` and `secondLeftUrl` values for a category with and without `IgnoreName`, set against a function setting with and without `IgnoreName`. The expected strings are the ones the current code produces, so any drift in the resolved name would show up directly.